The stock financial indicators that StockMarketService fetches from Tushare's fina_indicator endpoint come back mostly empty. Only a few fields, such as EPS, BPS, ROE and the ratios whose names happen to match, get values. Gross margin, net margin, revenue and profit growth, diluted EPS, EBIT margin, turnover ratios, OCF-to-revenue, debt-to-equity and the cash-flow ratio stay null. The service should ask for and read the fields under the names the API documents. It should also stay consistent with the scheduled financial collection task, so that the on-demand path and the stored data report the same numbers.

Right now the service builds its fields list with names that look reasonable but are not what fina_indicator returns: gross_margin, net_profit_margin, revenue_yoy, profit_yoy, eps_diluted, ebit_margin, ebitda_margin, asset_turnover, inventory_turnover, ocf_to_revenue, debt_to_equity and cf_ratio. The same names are then read back through GetNullableDecimal. When a requested column is unknown, it never comes back as the field the mapping looks for. So every one of those properties becomes null, and nothing fails loudly. The fields that do match the API (eps, bps, roe, debt_to_assets, roa, current_ratio, quick_ratio, cash_ratio) work, which is why the problem is easy to miss.

The fix is to use the documented names. Those are grossprofit_margin, netprofit_margin, or_yoy, netprofit_yoy, dt_eps, ebit_of_gr, assets_turn, inv_turn, ocf_to_or, debt_to_eqt and ocf_to_shortdebt. StockFinancialCollectionTask is being corrected to the same names, so this service should match it exactly. Otherwise the on-demand query and the stored table would disagree. One trap needs care: gross_margin is a real column, but it holds the gross profit amount, not the rate. Keeping that name would quietly fill GrossMargin with a money figure, so it has to become grossprofit_margin. I also considered keeping my own names and translating them somewhere. That would only add an extra layer that can drift out of sync. Sending the API's names and mapping straight onto our property names is simpler.

EBITDA margin has no counterpart in the API. I am dropping ebitda_margin from the request and no longer assigning EbitdaMargin at all, so it stays null. That is better than pointing it at some loosely related column. CfRatio is now filled from ocf_to_shortdebt, the cash-flow ratio in the API's terms. Callers that show a "cash flow ratio" will probably see different values than they might expect, but they should be correct now. I will add a short comment saying these are the documented names, the same ones StockFinancialCollectionTask requests, so the next person doesn't go back to guessed names.

The request parameters stay as they are: only an end date, with the limit deciding how many reports come back. Ordering by EndDate descending also stays unchanged. The database side is being reworked separately to create the stock_financial table once under a lock. That doesn't affect this method, but it is part of the same effort to make financial collection reliable.

A test should use a fake Tushare response with the documented column names. It should check that GrossMargin, NetProfitMargin, RevenueYoy, ProfitYoy, EpsDiluted, EbitMargin, AssetTurnover, InventoryTurnover, OcfToRevenue, DebtToEquity and CfRatio come back non-null with the right values. EbitdaMargin should be null. Another check should assert that the requested fields list contains grossprofit_margin rather than gross_margin, which catches a regression to the amount column.